Debug console commands often act on an object that may not exist yet, such as the current player or a selected unit. Every such command has to look the object up and handle its absence itself. That repeats the same boilerplate and makes it easy to get wrong. Registering a command against an optional target should be a one-liner.

Right now the page wrapper offers register with an Action, which returns F.unit, and register<A> with Fn<A>, which is added via console.add. Commands that need an object which may be missing must fetch an Option and then map over it by hand inside the lambda. I want two overloads that take Fn<Option<A>> obj. The first pairs it with Act<A> run, for side effects. The second pairs it with Fn<A, B> run, when the command yields a value. Each returns obj().map(...), so the console result is Some of the outcome, or None when there was no object. Because they delegate to the existing register<A>, obj is evaluated each time the command runs, not once at registration, which matters because targets come and go.

Overload resolution between the Act and Fn forms on lambdas needs a check at call sites. A block lambda with no return picks Act, and an expression lambda may be ambiguous. Tests should pin down that run is never called when obj gives None. They should also check that it is called exactly once on Some. Finally, the mapped value should reach the console.